A test's expected workflow XML declares the "Customer" control with a category of List. That probably disagrees with the category the template being tested actually gives that control. The expected string should describe the control as it really is, so the test checks real output.

The helper builds the expected workflow markup by concatenating strings. It covers the share-folder attributes, a Scan element with Color mode, Resolution300, PDF file types and Quality60, and a "Customer" Control that carries Instruction, MultipleSelected, MustSelect and NewItem attributes plus two Item children, Alpha and Beta. The only mismatch I see is the Category attribute, which is "List" today. The template in the test probably gives this control the Text category, so the expected and actual XML probably differ at that one attribute. That points to the fixture being wrong, not the code under test.

The smallest fix is to change Category to "Text" and leave everything else alone: the Instruction text, the selection flags and the Item elements. I won't rework the control's definition in the test or touch the serializer. A Text control that still carries items and selection flags looks a little odd. I still need to check whether the writer really emits those for Text controls. If it does, the test should pin the category together with that unchanged attribute set, so the full string comparison catches any drift.